The wheel sometimes reports the wrong item as centred. Hidden items keep old angles. For example, item 12 of the colours starts at angle 0, so it can count as centred and win over the item that is actually showing. Only items that are visible should be able to become the current selection and play the click sound.

There are two loops that pick the centred item: the first foreach in the file and the one after UpdateNextItem. Both walk list_item and set curId whenever currAngle is below intervalAngle / 2 or the wrapped angle (360 - currAngle) % 360 is below it. The second loop also calls SoundManager.instance.PlayBtnSound2. Neither loop checks whether the item is visible. An inactive item whose currAngle is stale (item 12 of the colours starts at 0) passes the angle test, and because later matches overwrite curId, it can replace the real centred item.

The fix is to require item.gameObject.activeSelf before the angle test in both loops, so the two selections stay the same. I could try resetting the angles of hidden items instead, but that depends on every hide path doing it. Checking visibility where the choice is made is simpler. The integer-division note in the comment still applies and stays as it is. A test should show a hidden item at angle 0 next to a visible centred item, and check that curId is the visible one's id.